Chests that trials and world events ask for as Silver, Rare or Epic do not come out as proper chests of matching worth. A tier-2 trial chest should be an iron chest and a world-event chest a gold one, named, looking and dropping loot to match.

Today ChestTier lists seven distinct values: Silver sits between Iron and Gold, and Rare and Epic sit between Gold and Cursed. WorldChest compares tiers, so from Gold up a chest drops dust instead of iron and looks bigger. The three extra tiers probably lack a name and look of their own. A tier-2 trial chest should read "Demir Hazine Sandığı" and a world-event chest "Altın Hazine Sandığı". I could teach WorldChest to handle every extra tier, but they carry no distinct worth. Making Silver, Rare and Epic aliases of Iron, Gold and Cursed lets callers keep their names while every comparison and lookup sees the real tier.

There are risks to check. The numbers shift, so Gold goes from 3 to 2 and Cursed from 6 to 3. Any serialized integer tiers in scenes or prefabs need a look. A switch with both Silver and Iron cases would now have duplicate labels and fail to compile. ToString on an aliased value and Enum.GetValues may give surprising names or repeats. The tests should pin down the display names for the trial and world-event chests. They should also check the longer trial of 4 waves at tier 2 with at least 1400 gold.